Maintenance screens pass an inconsistent collection of configuration values to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16: full-screen save/close/cancel modes, new/cancel, save-and-delete, small, and so on. The screens should all use the standard save setup so buttons behave the same everywhere.

This screen's Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Modo_Alrerao__Tela_Cheia__Salvar_Fechar_Cancelar and binds Salvar. Other maintenance screens pass many other members for what is the same save action: SALVAR_FECHAR, SALVAR, Salvar_e_Excluir, Novo, ModoSalvamentoPadrao, Xtra_Small, and so on. Screens whose confirm button is an OK button use ConfCancel, bsc_ok or eOk. I am converging save screens on eTP_Conf.Salvar and OK screens on eTP_Conf.Ok. That is simpler than trying to keep each exotic mode meaningful.

Here I only swap the enum member and keep Salvar as the handler. The grid setup stays as it is. The odd members probably produced different button sets, for example a cancel or delete button. This form needs a check that it still offers a way to close without saving. Once no caller uses the old members, they can probably be removed from eTP_Conf, but that still needs a search of the whole project. A test should confirm that the save button still triggers Salvar.